The level-complete screen tracks its state with flags whose names say nothing about what they do. m_stop and m_stop1 control the lock overlays for the hit gates at 21 and 42. m_all controls whether the next-level and home taps do anything. Anyone reading Draw or the gesture handler has to work out each flag's meaning from where it is used. Give these fields names that describe their purpose so the gating logic reads plainly. Overlays, thresholds, navigation and game-over must behave exactly as they do now.

The screen has three flags with names that explain nothing. When the player taps next level on level 6 and the hit total is too low, the handler sets m_stop, and Draw then paints the m_istop texture over the screen. m_stop1 does the same job for level 12. Draw clears both flags once m_totalHitCnt is above 42. m_all starts true in the constructor. Draw clears it when the game-over image goes up, and the next-level and home branches of the gesture handler check it before acting. The code already carries comments like "Lock overlay for level 6 when total hits are at most 21" to make up for the names.

I'll rename them m_showLock21, m_showLock42 and m_navigationEnabled. Each name ties the flag to the threshold or role given in the comments. That is the whole fix: a rename, not a restructure. I could fold the two lock flags into one enum or a single "pending lock level" value, but that changes state handling and risks changing behaviour. One example: as the comment says, a total from 22 to 42 keeps the level-12 message and only a total above 42 clears both. A pure rename keeps every assignment and comparison exactly where it is. The explicit "== true" comparisons stay as well, so the change is nothing but the names.

The edge cases are the existing ones, and the rename must not disturb them. The clearing block runs every frame in Draw, and it clears both flags only when the total is above 42. After the game-over overlay, only retry stays active, because retry does not check m_navigationEnabled and the other two taps do. I'll check that every read and write of the three fields changes, including the field declarations, the constructor's initial true value and both gesture branches. That way no stale reference remains to fail the build.

Other code reaches these fields by name. A test reads the private field "m_stop1" through Session.Get, and a string lookup like that won't fail to compile if I miss it. That test has to change to "m_showLock42" in the same change, or it will fail at runtime. I should search the whole project for any other string lookups of m_stop, m_stop1 or m_all. Other screens have similarly vague flags, for example the about page's m_abtDraw and the game level's m_check, m_check1, m_Pos, m_paused1 and m_paused2. Renaming them along the same lines keeps the codebase consistent, though each needs its own check of what it actually means.

For tests, the existing level-12 case should still assert that the lock flag is set exactly when the level does not open, now under the new name. It would also help to have a test that the level-6 lock flag is set when the total is at most 21. Another should check that taps on next level and home do nothing after the game-over overlay has been drawn.